On drives of about 2 TB and larger, the hard drive report shows the wrong marketed size. A 2,000,398,934,016-byte disk should read "2000GB" next to its 1,863.02 GB binary size, but it gets an extra digit. Sizes below 1000 GB, such as a 500 GB drive, come out right, so the fault appears only once the size reaches four digits. The marketed size should always match the leading digits of the raw byte count for any drive size. A test should cover a multi-terabyte disk.

In the hard drive code, MarketedSize is built in two steps. First the raw Size is passed through Util.ConvertKBytesToGigabytes and formatted. Only the length of that text is used. Then that many leading characters of the raw byte string are taken, so 500107862016 with a three-character result gives "500". The formatting uses "n0", which inserts group separators. Once the rounded value has four or more digits, the text becomes something like "1,863". That is one character longer than the digit count, so Substring takes one digit too many, and a 2 TB drive reports "20003GB" instead of "2000GB".

The fix is to format with "F0". It gives the rounded value with no group separators, so the length equals the digit count again, whatever the culture's separator is. I could strip commas after "n0" or count digits some other way. But the comment already says only the digit count matters, and "F0" states that most directly while leaving the Substring step alone. I'll update the comment to say the separators are deliberately left out. The Size property still uses "n2". It is display text, so group separators there are expected, and the "1,863.02" value shows they stay.

The existing test only used a 500 GB disk, where "n0" and "F0" agree, so it could not catch this. I'll change its Win32_DiskDrive Size to 2000398934016. Size should then read "1,863.02" and MarketedSize "2000GB". The volume, SMART and FirstDisk assertions stay unchanged, since they come from the logical disk and vendor data.